The test helpers repeat the same setup in many places. Several test classes each build their own command line for launching the player against a data folder, and they each hand-roll a saved "APRIL" profile in slot 1. Engine setup is also triggered in odd ways, such as reading DataDir only for its side effect. The tests should behave exactly as they do now, but this boilerplate should live in one place, so that a change to how the player is launched or how a profile is seeded only has to be made once.

Right now PlayerRun.Run builds a ProcessStartInfo itself. It runs "dotnet" on Player.dll with --data pointing at DataDir, then the caller's arguments, and it redirects input, output and error. The Live helper in the hacking tests copies that same command line but leaves standard error alone. On the seeding side, WithPlayed creates a GlobalSession with playerID 1 and playerName "APRIL" and sets playCount for each level. DojoTests duplicates this to also set highScore, and the pipe and boss tests build a bare APRIL save inline.

I'll split the launch into a public StartInfo(arguments) that redirects only stdin and stdout. Run then turns on RedirectStandardError for itself, so Run behaves as it does now and Live gets exactly the settings it had. For seeding, I'll add WithSave, which takes an Action<GlobalSession> to fill the save before SetSaved(1, ...). WithPlayed becomes a thin wrapper over it. I prefer a fill callback to more optional parameters, because Dojo needs highScore and other tests may need other fields. With no levels, WithPlayed() gives the bare APRIL profile, so the pipe and boss tests can use it.

Other files need to follow. Live calls run.StartInfo and drops its System.IO import. Dojo's helper goes through WithSave. GameFixture gets Start() and ResetEngine(), which replace the DataDir.ToString() and Engine.Reset(DataDir, DataDir) calls and SessionTests' UseEngine. The existing tests should still pass unchanged. That pins down that stderr is still captured in Run's output and that the seeded profile still loads as APRIL in slot 1.